The full-address text for an address record has no test covering its layout. I want a check that when both street lines, the city and the zip code are set, the result puts the street lines together on the first line and the town and zip code on the next. That way, later changes cannot quietly break how addresses are printed.

The test class in the Tests.CommonInterfaces namespace covers JSON converters and similar shared helpers, but nothing checks the Address type's GetFullAddress. Its exact format is what callers show to people, so I'll pin it down. I'll build an Address with Address1 "12 Main Street", Address2 "Flat 3", City "Springfield" and ZipCode "12345". I expect "12 Main Street, Flat 3", then Environment.NewLine, then "Springfield 12345". Using Environment.NewLine rather than a hard-coded "\n" keeps the test honest on every platform, provided the method itself probably builds its output the same way. I still need to look at it to be sure.

No other code needs to change. The test only needs usings for Common.Data.Shared and Common.Interfaces.Data so that Address resolves. Empty or missing street lines would be a separate case, and this test deliberately fixes only the fully filled-in layout.